The capability serializers compare every boolean flag against a local variable that holds true before setting a bit. Examples are CopyToByteArray for the CEA/VESA/HH resolution bitmaps, profiles, levels and frame-rate control. The local is called `True`, `set` or `cmpVal` depending on the class. The result is noisy, hard to read, and looks as if something subtle is going on. It also trips analyzers that flag redundant boolean comparisons. Please clean up these methods across the WiFi Display and WLAN capability classes so the flags are tested directly. The bytes written to the destination buffer must stay exactly the same.

In this class's CopyToByteArray, the second line declares a local `bool True = true`. After that, every capability flag is checked in the form `True == SomeFlag`. That covers each CEA, VESA and HH resolution/refresh-rate property, profileCBP and profileCHP, and LevelsH264L3_1 through LevelsH264L4_2. It also covers two reversed checks for videoFrameRateControlSupported and videoFrameRateControlChangeSupported. Each check ORs a bitmap value into tmp32 or Tmp8, and the result is then written into dest. The comparison adds nothing: for a bool, `x == true` is just `x`. Naming a local after a keyword-like identifier only makes a reader pause and wonder whether it is ever reassigned. It is assigned once and never changed.

The cause is a coding habit, not a bug. The same pattern shows up in sibling classes with different names: `Boolean True` in the 3D video capability serializer, and `set` and `cmpVal` in the DCWlan classes. I plan to fix it in all of them in one consistent pass. A reader who compares these serializers side by side should see the same idiom everywhere.

An alternative would be to replace the local with the literal `true` in each comparison. That is still redundant, and analyzers would still flag it. Another option is to rewrite the whole sequence as a table of flag/bitmap pairs in a loop. That would be more invasive, it would change the structure of code that maps one-to-one onto spec bit definitions, and it would be harder to review for bit-exact equivalence. The smallest behaviour-preserving edit is to test each property directly and delete the local. I'll leave the `if` blocks, the bitmap enums, the order and the casts as they are. The GetByte calls, the `start++` bookkeeping and the nativeResolutionModeIndex shift are not part of this cleanup either.

For edge cases, the one thing to check is that every operand really is a plain `bool` and not a `bool?`. With a nullable, `x == true` treats null as false, but `if (x)` will not compile. So if any property turns out to be nullable, the compiler will refuse the change, and I will get that signal right away. I expect all of them to be ordinary bools, since they are simple capability switches. After the local is gone, nothing else in the method should still refer to `True`. I need to check the unseen tail of the method, past the frame-rate control bits, for any later use.

Other files need the same treatment: the DCWlan video capability serializer using `set`, the 3D capability classes using `True` and `cmpVal`, and probably further capability classes built in the same style. I'll search the solution for `== True`, `True ==`, `== set` and `== cmpVal` in boolean contexts, so that no stragglers are left behind and no dangling declarations remain.

A test should pin down byte-for-byte output. I'll build a capability object with a known mix of flags, including all-false, all-true and an alternating pattern across the CEA, VESA and HH groups. The mix should also cover profiles, levels and the frame-rate control bits. I'll call CopyToByteArray and assert on the exact bytes and on the returned length. If such tests are captured against the current behaviour first, they confirm that the refactor changes nothing on the wire.